The tutorial progress file location is spelled out twice, once where progress is loaded and once where it is saved. If one copy is edited and the other is not, saved progress silently stops loading. The location should be defined once, and existing progress files must still be found.

Right now `Load` builds `Application.persistentDataPath + "/tutorial.octo"` into a local and reads it if it exists, otherwise it starts at `Step.MissionSelect1`. `Advance` increments `CurrentStep` when the tutorial is not done and writes the step name to the same path, but it builds that path again from its own literal. Nothing ties the two together. I'll give the class a private static `FilePath` property and have both methods use it. I'm choosing a getter over a static readonly field because a static initializer would read `persistentDataPath` whenever the class is first touched. Unity probably restricts when that value may be read, so a getter that evaluates on each access is the safer choice.

Behaviour stays the same. The file name and directory do not change, a missing file still means `MissionSelect1`, and `Advance` still writes nothing once `IsDone` is true. A test should pin down that `Advance` followed by `Load` round-trips the step, and that a file written under the old name still loads.